The weapon's shoot effect queues its charge-up pulses under an animation type named for spending money. That misnames what is shown and makes the animation table hard to follow. The shoot path should request an animation identified as the waver charge effect. What appears on screen must not change.

When ShootIsClicked is true, this weapon queues two animations on OwnerScene.Animations at the player ship's position, with arguments 2 and 6, then decrements Ammo. Both calls use AnimationTypes.SpendMoney. That constant is 4, and the slot is used for the waver charge pulse, not a money effect. The name is misleading. Anyone reading this code would assume the shot triggers a spend-money animation.

I am renaming the constant in AnimationTypes to WaverCharger and keeping its value at 4. The enqueued animation is therefore identical, and only the name changes. Adding a second constant with the same value would leave the wrong name in place, so I am not doing that. Every other reference to SpendMoney has to move to the new name or the build breaks. I still need to search the project for those references. A test should confirm that shooting queues two entries of type 4 and that Ammo drops by one.